The nested scope classes in SectionCheckEngine that hold ranking state for the shear, end-anchorage, bearing-length, ledge-side and minimum-reinforcement checks have short names that say nothing, such as ub, uc, ue and uh. So do their methods, such as hto, htp, htt, htv and huc. Comments even tell readers to keep one method "in step with htp", which means nothing without opening it. Please give these classes and members names that describe what they do, so the checks can be read and reviewed. Calculated results must stay exactly the same.

Each check builds a small private scope object that holds its precomputed inputs. It then passes one of that object's methods to CheckRunner.Rank as the per-case evaluator. For example, the anchorage code passes anchorage.hto, the bearing code bearing.htt and the minimum-reinforcement code scope.htx. After ranking, a second method builds the full worked result for the governing case: htp for the anchorage and htu for the bearing length. The bearing check also runs bearing.htv through FirstOrDefault to find the first case that needs a padstone. The prestressed minimum uses a thread-static uh instance, and its huc calls huh, which is defined in another part of the partial class. The logic is fine. The problem is that none of these names tells a reader which method gives the quick ratio, which builds the report, or what a bare boolean predicate tests.

I considered turning the scopes into lambdas or local functions, which would remove the naming problem altogether. The code says plainly that "the ranking's state lives on the scope", though, and the prestressed path keeps that state in a [ThreadStatic] field that property accessors read and write. Changing that structure brings risk with no gain in behaviour. So I keep every class, field and signature as it is and change only the names. Every one of these classes is private and nested, so the renames stay inside SectionCheckEngine.

I want the names to be consistent across scopes so the pattern can be read at a glance. The quick ranking function becomes Ratio in both the anchorage and bearing scopes. The full build becomes Derivation. A per-case evaluator becomes Evaluate, for the shear, §7.3.2 and prestressed scopes. The boolean helpers say what they test: CarriesTension, LacksAllowance and OnThisSide. The bearing helpers become SpanTolerance, SpanTolerancePlus5mm and BandFor. The early-age and long-term restraint builders become EarlyAge and LongTerm, and the struct they take by ref becomes RestrainedPour. Reusing names such as Ratio and Evaluate in different classes is fine. Each class has only one method of that name, so converting a method group to a delegate for Rank stays unambiguous.

Several pieces outside the class bodies have to change with it. Comments name the old methods: "in step with htp", "htv reports exactly that case", "only for cases where htt gives a ratio", and "whose htx evaluates one case". Those comments must name the new methods, or they become misleading. The call sites in the other parts of the partial class need updating: the object initialisers, the Rank arguments, the FirstOrDefault predicate, the thread-static field and its lazy accessor, and the EvaluateCase forwarder. The local functions HtMech and HtzMech in the minimum-reinforcement caller only wrap hty and htz, so I rename them to match. The uf struct's declaration lives elsewhere, so I still need to find and rename it. I also need to check for any other place that refers to these types.

Some contracts must survive unchanged, and the names should make them easier to follow. Ratio and Derivation for the anchorage must give the same force, |V_Ed|·a_l/z + N_Ed, with a negative N lowering it. Derivation for the bearing length still throws if the reaction or allowance is missing, so it may only be called for a case where Ratio returned a value. LacksAllowance still returns false when a case has no reaction. UnreachableRow still throws.

Since nothing numeric changes, existing tests should pass unchanged. Regression tests should pin down the worked examples in the comments. For the anchorage, V = 100 kN, a_l = 200 mm, z = 400 mm and N = 20 kN give 70 kN, which is a ratio of 0.5 against F_Rd = 140 kN. The span tolerance gives 10 mm for a 6000 mm span and 20 mm for 24000 mm. The span tolerance plus 5 mm gives 15 mm and 25 mm for the same spans. The bearing length for 300000 N over 200 mm at 15 MPa is 100 mm. Tests should also cover the padstone early return and the no-reaction NothingToCheck path.